The bidding page of the smart-earn market only shows incoming updates: my bid, the highest bid and the count. Its buttons do nothing. A player can't place a bid at a typed price or ask for the bidding's current state, so the market can't actually be used from this page.

Today the bidding page class has the labels m_myBid, m_highest and m_count. It also has response handlers such as OnResponseUpdateMarketPrice that fill them in from server replies. Nothing here sends a request, so a button wired to this page through UIButtonMessage has no method to call. The sibling pages in this batch, the market buy and sell page and the caravan pages, get the same kind of handlers, parameterless except for JiedaiUI's Receive(GameObject row). I follow that pattern: Bid() and GetBidInfo() are private methods that UIButtonMessage reaches by name.

The price comes from a new UILabel m_bid. That label has to be wired in the prefab. Bid() parses its text with int.TryParse. I don't add any extra handling around the parse, so non-numeric text sends 0. The SFSObject carries the value under "price", and Bid() sends "Relay.smartEarnBid". GetBidInfo() needs no payload, so it uses SendQuestionScenceInfo with "Relay.smartEarnGetBidInfo". A test should check that tapping the bid button sends Relay.smartEarnBid with the typed price. A second check is that the highest-bid label updates when the server pushes a new bid.